After a hero's lock state or leader changes from the hero detail popup, the hero list icon that opened the popup shows the wrong "in deck" mark. Locking a hero that is in a deck should leave its mark in place. Making a hero that is in no deck the leader should leave its icon unmarked.

Once the answer is applied, the controller copies state from viewModel.HeroAnim back onto viewModel.RefIcon, and onto RefIcon.Data.ViewModel when that exists. Lock state comes from HeroAnim.IsLock. The in-deck mark comes from HeroAnim.IsInDeck, which is the animation view model's own flag. That flag probably never gets set from the user's decks, so it does not reliably say whether the hero is in one. As a result, the icon's mark gets overwritten with whatever the animation model happens to carry. The reliable value sits on the hero itself, HeroAnim.Hero.IsInDeck.

I'll read the in-deck mark from HeroAnim.Hero.IsInDeck in both places, and leave the lock copying untouched. I'm not keeping the icon's current value, because that would also keep a stale mark. This matters when the icon was opened marked but the hero is in no deck. Tests should cover two cases. First, locking a hero that is in a deck keeps RefIcon.IsInDeck true. Second, after HERO_SET_LEADER, a hero in no deck whose icon was opened marked ends up unmarked.